The car keeps responding to throttle and steering after the race ends, because the end-of-race stop is never honoured. Gear selection is also wrong: it never settles on the first gear whose wheel RPM stays under the limit. Both should behave as intended.

In Start, CarControl sets `enabled = true`, and in the update it returns early on `!enabled`. Both refer to MonoBehaviour's own enabled property, which is always true while the update runs. The early return therefore never fires. The end screens probably clear the static `CarControl.enable` flag, which is what should gate input. I'll point both places at `enable` rather than changing how the component is disabled, since other scripts already use that flag. The early return still comes after `acceleration` is set, so that part stays as it is.

The gear loop has a second bug. It tests `FLCollider.rpm * gearRatio[gearRatioIndex]` on every iteration, so the condition never changes with `i`. It either picks gear 0 or leaves the index untouched. Indexing with `i` picks the first ratio that keeps RPM under `maxRPM`. If none qualifies, the previous index is kept. Tests should check two things: with enable cleared, pressing W leaves motorTorque at 0; and a front-wheel RPM that overshoots on the first ratio but not the second gives the second gear's torque.